The response cleanup step reuses one local variable for two unrelated things: first as an alias of ResponseXml, then as the freshly parsed document. This makes the method harder to read. Tidy it so each value's role is clear, with no change in behaviour.

Right now the namespace-stripping code takes a local resp that points at ResponseXml, reads its InnerXml into cleanUpResp, and runs the xmlns/xsi regex and the prefix cleanup on that string. Later it reassigns resp to a new XmlDocument, loads the cleaned string into it, and stores that back into ResponseXml. The first use of resp only exists to read InnerXml once. Because the same name holds both the old document and the new one, the reader has to track which is which.

I'll read ResponseXml.InnerXml straight into cleanUpResp and declare resp only where the new document is created. Nothing else in the lines between relies on the early resp, so the later declaration should compile cleanly without a name clash. I'll still check that nothing further down the method uses resp before that point. Behaviour stays the same: the same string goes through the same regex and reparse. Any existing test that sends a namespaced response through and checks that the unprefixed XPath lookups still resolve should keep passing as it is.